The HHInterop class in Bentley.MicroStation.WinForms is empty. Code that wants context help has no way to open a compiled HTML Help (.chm) file at the topic for a given help tag. Callers need a way to open the CHM at the topic matching a tag, and they should land on the help index instead of getting nothing when no topic matches.

HHInterop currently has no members, so nothing in this assembly can drive the HTML Help viewer. The Windows HTML Help API exposes HtmlHelp in hhctrl.ocx, and its ALink lookup command takes an HH_AKLINK structure. The structure holds a keyword list plus an fIndexOnFail flag, which makes the viewer fall back to the index on a miss. That fallback is the behaviour I want. I'll declare the struct privately with sequential layout and Ansi strings. I'll bind HtmlHelpA explicitly and keep the command constant private. The only public surface is one static method that takes the caller's window handle, the CHM path and the tag, and returns the help window handle, or 0.

An ALink lookup fits better than a keyword (KLink) lookup here because help tags are authored as ALink names, not index keywords. Setting cbStruct from Marshal.SizeOf matters, since the API checks it. The handle is typed int, matching how callers probably pass hwnds, though it is worth confirming that this works on 64-bit. A test should check that a known tag opens its topic, and that an unknown tag opens the index and still returns a nonzero handle.